The main window has two layout problems. The thumbnail strip does not always show a project's images in the order they were taken. Once a project holds enough shots, the strip's order drifts away from capture order, so clicking a thumbnail or stepping through images can seem to jump around. Separately, the aspect-ratio and final-size width and height boxes on the toolbar can end up narrower than intended, which makes the numbers hard to read or edit. Thumbnails should appear in capture order, and those four toolbar fields should stay wide enough to use.

The thumbnail ListView, lvThumbnails, is set to Sorting = Ascending in the designer. That makes the control reorder its items by text and ignore the order they were inserted in. Thumbnails are probably labelled by file name or sequence number. Plain string ordering then puts "10" before "2", or otherwise separates the visible order from the order GetThumbnails adds items. Code such as setting project.CurrentSelectedImage = 0 and then calling DisplayImage probably treats list position as image index. A sorted view breaks that link, and the selected thumbnail and the displayed image can disagree.

I could keep sorting and attach a custom ListViewItemSorter that compares numerically, or zero-pad the item text. Both keep a second ordering in play that has to match the project's own order forever. Dropping the Sorting setting and letting insertion order stand is simpler, because the project already knows its own sequence. I still need to confirm that GetThumbnails adds items in project order. If it enumerates files from disk in an arbitrary order, that loop needs fixing as well. I am leaving MultiSelect, TabStop and the rest of the ListView setup alone.

The toolbar fields toolStripAspectRatioWidth, toolStripAspectRatioHeight, toolStripFinalSizeWidth and toolStripFinalSizeHeight are ToolStripTextBoxes with Size set to 50 by 25. The ToolStrip can still lay the hosted TextBox out smaller than that, probably under scaling or tight toolbar space. I will give each hosted TextBox a MinimumSize of 50 wide and 0 high. That keeps the width floor where the Size already puts it and leaves the height unconstrained, so the toolbar's own height handling is not disturbed. Their Leave and KeyPress handlers and tooltips stay as they are.

Nearby work touches batch-mode button setup, the Options dialog, and calls project.SetOriginalImageValues before GetThumbnails when a project loads. None of it depends on this file, but the load path is where thumbnail order gets exercised. I should check that SetOriginalImageValues and GetThumbnails agree on image order. I also need to check whether anything else relied on the ListView being sorted, such as code that looks up items by position after an insert.

A test should load a project with more than nine images and assert that the lvThumbnails items come out in the same sequence as the project's images. It should also assert that selecting index N displays image N. A second, lighter check can create the form and assert that each of the four toolbar text boxes keeps a width of at least 50 after layout.